In CreateTextStyle, the local variables have misleading names. The ObjectId that ends up holding the new text style is called "toolExist", and the id returned when the style already exists is called "privi". Neither name says what the value is, which makes the method harder to read and maintain. Rename them so they describe a text style id, with no change in behaviour.

CreateTextStyle starts a local ObjectId as ObjectId.Null. It locks the document and opens a transaction. If textStyleTable already has the requested name, it reads that entry into a variable, aborts the transaction and returns it early. Otherwise it builds a TextStyleTableRecord, adds it to the table and stores record.ObjectId in the outer variable. It then commits, and at the end of the method it returns that variable. That same variable is also what comes back after the retry or throw handling in the catch. The names "toolExist" and "privi" say nothing about these ObjectIds, so a reader has to work out their meaning.

This is a rename only. I'll call the outer variable textStyleId and the early-return local id, since each one is scoped to its block. No logic, signature or control flow changes, and the retry path through attemptNr stays as it is. Both variables are local to the method, so nothing outside it needs updating. Any tests for the existing-name case or the newly created record case should keep passing.